The portal pages write system audit entries and check user permissions by passing raw GUID strings such as "4a6e396f-1d89-4f5d-b315-097aa408b859" directly at each call site. The same literal is copied across many pages. That makes the code hard to read, because nothing says what the GUID means. It also invites typos that compile fine but silently record the wrong audit type or deny access. I want every page to refer to these well-known identifiers by a meaningful shared name, so they are defined once and used consistently.

Right now the leadership page calls TimeTrackLogic.Logic.Core.addSystemAudit twice. One call is on the first page load, with the "ViewPage" message. The other is in the consult handler, with the "ConsultaContacts" message that includes ddNodes.Text. Both pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The same literal is repeated in the change-history, profiles, hours-per-task, hours-by-employees, canteen reservation, temperature report and package-hours pages. The package-hours page also checks UserFunctions.Contains against another bare GUID. Nothing at the call site tells a reader which audit type or function these are, and a mistyped character would still compile.

I plan to route all of these through named members of an Oids class in the time.track.logic namespace. Audit calls will use Oids.oidSystemAuditTypeAction, and the package-hours permission check will use Oids.oidFunctionstimetrackPortalPackageHoursAvailable. Keeping the constants in the logic layer puts them next to the audit code and lets both the time.track and time.track.portal pages reach them. Some pages, like this one, only reach that namespace through fully qualified names such as time.track.logic.Shared. Those pages need a using time.track.logic directive. Pages already in time.track probably resolve Oids without one, but each still needs a look.

This is meant to be a pure rename, so nothing about behavior should shift. The audit calls keep the same labels, loggedIdUser and the "Portal" source. They also keep their placement: first load versus the consult button. The key thing is that each constant holds exactly the GUID it replaces. A simple test should assert that Oids.oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859", and that the package-hours function constant equals "6ed1555a-481d-41e7-aee1-a5eea3c4b334". Searching the project for any remaining literal copies would confirm the sweep is complete.